The settings reference list has three faults. Searching with "Отметить" backwards leaves out the nearest match before the current row. Searching forwards from the last row can still mark rows instead of reporting that nothing was found. After the grid is sorted, "Найти" and "Отметить" land on the wrong rows. Separately, in a single-choice list, checking a second row while none was checked before leaves both rows checked. Searching and marking should follow what the user sees in the sorted grid, and single choice should always keep exactly one row. Regression tests should cover both.

The reference form keeps its matches in a SortedList keyed by m_referTable.Rows.IndexOf(row), and the search code treats those keys as grid row indexes. That holds only while the grid shows rows in table order. Once the user sorts a column, the table index and the grid index differ. "Найти" then activates the wrong row, and "Отметить" checks the wrong set. The fix is to key each match by the grid row that shows it. Infragistics gives me that through m_referGrid.Rows.GetRowWithListIndex(tableIndex).Index, so the set is ordered the way the user sees it.

The marking bounds are also off. Backward marking runs from 0 up to but not including indPrevForSearch. So from the last row it skips the closest earlier match. It should include that match, which makes the upper bound indPrevForSearch + 1. Forward marking starts at indNextForSearch even when no next match exists. When nextIsFound is false, from should be set.Count. Then from < to is false, clArchived stays false, and the user gets the not-found message instead of a stray mark.

UncheckPrev has two related problems. With m_checkedElemIndex < 0 it returns without recording the clicked row. The next click therefore has nothing to uncheck, and two rows stay checked. It also stores a grid index, which goes stale after sorting. I want to store the row's ListIndex, which sorting does not change, and look the row up again with GetRowWithListIndex when clearing it. On the first click, the clicked row's ListIndex is simply recorded. The save path has a related fix: a failed save no longer drops the stored m_checkedList.

For tests I reuse the existing ClientProcess.Run and Modal/Ready pattern. ReferSearch opens "Бюджетные обязательства", goes through "Настройки" and "Изменить" into the refer form with three codes, and makes the last row active. A backward "Отметить" on Код = "01" must check exactly 01.02.0001 and 01.03.0002; the old bound would have left out 01.03.0002. A forward search from the same place must raise one message containing "Данные не найдены.". Next I sort Код descending and wait until the first row is 01.04.0003, so the grid really is reordered. Then a forward "Найти" on Наименование = "Оплата" must make 01.02.0001 the active row. With the table-index keying, this last step is where the wrong row would come back.

SingleRefer builds a DocPropertyRefer with SINGLE_REFER directly and opens its edit form. It clicks CHECK on row 0, waits until something is checked, then clicks row 1. It asserts that only 01.03.0002 remains checked. Closing the form raises a question, which the test answers with "No". The test does not cover single choice on a sorted grid; only ReferSearch sorts.

I need three small helpers. Refer returns the single UltraGrid on the refer form. Checked joins the codes of rows whose CHECK cell reads "True". Search fills the search dialog: it sets "=" and the value for the chosen column and clears the other rows. It also sets "Назад", clears "От текущей строки", and presses the named button. Message boxes closed by the test are collected and disposed afterwards, as the existing tests do. Most modal steps wait on a concrete condition, such as a row count, the first code, or a checked cell, so the asserts do not run ahead of the UI.